The exception types in Scenario.WorkflowEngine.DataModel.Exception pull in a long list of using directives: NUnit, WAPIAdapter, the bOS object manager and util libraries, and business-object exceptions. That ties the data model to engine, adapter and test assemblies. The data model should compile and be tested standalone, depending only on what it actually uses.

The exception file in Scenario.WorkflowEngine.DataModel.Exception currently imports NUnit.Framework, Scenario.WAPIAdapter, Scenario.WAPI.Participant, WAPIAdapter.AdapterClass, the bOS ObjectManager and Util namespaces under several aliases (bOSUtil, Help, ObjMan), and two exception aliases (Exc, exc). Sibling files have the same kind of leftover clutter, including IBatisNet and the bOS data-access-layer imports. Each of these usings forces a project reference, so the data model drags in the whole engine stack just to compile. I'll keep System and Scenario.WAPI and drop the rest. That is less work than moving the exception classes to some other assembly, and it leaves their namespace unchanged, which the new test relies on when it imports Scenario.WorkflowEngine.DataModel.Exception directly.

The risk is that some type or alias is still referenced in the body of a file. I need to check every remaining identifier compiles, and the same for the other files I'm trimming. The test should pin down that ActivityNotFound, AttributeNotFound and UserNotFound are thrown by lookups of missing names, and that the workflow XML survives a parse and GetXML round trip.